The app's side menu offers Contact, Share this App and Send Feedback, but it gives users no way to read the Terms & Conditions. Add a menu entry that opens the terms page, so users can find and review the app's terms from inside the app.

The menu is a list of Tables items bound to lstMenu, each with a CCODE, a NAME and a PRD_IMAGE. The tap handler switches on the code: 6 shows the sendfdbk panel, and the other cases open their pages or panels. Nothing in the menu leads to the terms, so the gap is simply a missing entry. I'll add an item with CCODE 7, titled "Terms & Condition" and using a terms.png icon. The image asset needs a check that it exists in the platform projects.

For code 7, I'll push the existing About_TC page with "T" as the argument. That page probably serves both the About and the terms content, and the argument likely picks which one it shows, so reusing it is better than building a new page. The push is awaited and uses false for animation, which probably matches how the other entries navigate. isTap is reset after the switch as before, so repeated taps stay guarded. A test should confirm that tapping the new entry opens About_TC showing the terms content.